Scenarios that save the platform selector's state don't load back completely. The license option choices, system build options, selected drive, drive type, shelf and SAN proportion are not restored. All saved selections should reload intact, and any type outside the saved selections should be refused with a clear error rather than loaded.

The loader's FixingBinder maps saved type names to types through a switch. Today it knows DiskShelfAndOperatingSystemSelections, ModelInformation and the other cases above them. For any other name it returns null, which probably lets the formatter fall back to its own resolution. So the newer members of UserInputsAndSelectionsWeNeedToSave are either resolved inconsistently or not mapped at all: LicenseOptionSelection, SystemBuildOptions, FuzzyDrive, CommonMath.DriveType, FuzzyShelf and Proportion. I'll add a case for each.

The license selections are saved as a generic list. Its type name is the full assembly-qualified List`1 form, so no plain switch case will match it. I'll match it with a StartsWith on that list's name, which avoids tying the check to a version string. The final fallback will throw SerializationException and name the type, so only the known selection types get through.

A test should save a fully populated inputs object through BinaryFormatter and read it back with this binder. It should check the proportion, the drive type, the license count and the build option. It should also check that an unrelated graph, such as a Dictionary of Version, throws.